Calling the avatar's Init more than once queues the transparent render pass several times per camera. The fallback background load can fail when no image is set. The user-image download request is never released. Each should behave correctly and stop leaking.

Init adds RenderTransparentObj to RenderPipelineManager.beginCameraRendering on every call. Dispose removes only one copy, so a repeated Init leaves extra subscriptions that keep running after teardown. The event listeners are already made idempotent by calling RemoveEventListener before AddEventListener, so I'll use the same pattern here: unsubscribe, then subscribe. Removing a handler that was never added does nothing, so the first Init is unaffected. Dispose can stay as it is.

In SetImageByUser the fallback "background2" callback writes Image.sprite with no null check, unlike the success path. I'll return early when Image is null so nothing is set. The UnityWebRequest, uwr, is probably never disposed on either branch, so I'll dispose it after the success/error handling. I should check that nothing reads uwr afterwards, including the async sprite callback. A test should run Init twice and Dispose once, then confirm the pass no longer fires. It should also exercise the fallback with a null Image.